The subscription processor still refers to the old names for the id-type mode, the subscription event types and the SOAP fault codes. The shared contract now uses a new naming scheme: item ids, "changed" event names, and a smaller set of underscore-style fault codes. Because of this, the Subscribe handling no longer lines up with the rest of the server. Subscribe requests should behave as they do today, keyed on the new names. Failures should be reported with the consolidated fault codes so clients see the same vocabulary from every operation.

The Subscribe handler branches first on IdType and then on EventType. In the alternate-id mode it looks up alarm, hierarchy or value items by their alternate id. In the ContainerItemId mode it expands each known container into the items directly under it. Any event type outside the three known ones throws a fault built from SoapFaultCodes.InvalidArgumentValue. Two places produce a failed ResultType whose message comes from SoapFaultCodes.ItemDoesNotExists. The first is the per-id lookup helper when nothing matches. The second is the pass after the subscription is created, which marks as failed any successful result whose id is missing from the subscription's items.

The contract these names come from has moved on. EwsEventIdTypeModeEnum calls the plain-id mode ItemId. EwsSubscriptionEventTypeEnum names its members AlarmEventChanged, HierarchyChanged and ValueItemChanged. The fault codes are now a consolidated, underscore-style set. In the base processor, InsufficientAccess becomes Permission_Denied and InvalidValueIdentifier becomes Invalid_Id. In other processors, DataTypeInconsistent becomes Invalid_Value and ItemNotForceable becomes Not_Forceable. The version enum and the value-type, forceable and state enums are renamed in the same spirit elsewhere. This file has to follow the same vocabulary.

Choosing a code for each failure is a mapping decision, not a pure rename. Several old codes now collapse onto one new code. For the unsupported-event-type default branches I use Invalid_Value, which the neighbouring processors use for bad argument data. For an id that matches nothing I use Invalid_Id, matching how the base processor now reports an invalid id. Reusing those two keeps Subscribe consistent with the other operations. Inventing a Subscribe-specific distinction would leave clients with two ways to say the same thing. Clients that compared message text for "item does not exist" will probably see different text now. That depends on what MessageFactory returns for Invalid_Id, and I still need to check it.

I am deliberately leaving the control flow alone. The ItemId branch still calls ExtractEntityAndResultTypeByAlternateId, and the hierarchy branch still searches by alternate id. The ContainerItemId branches keep their per-container expansion and still add no result for the container id itself. Only the enum member each case is keyed on changes, plus the fault code chosen. The helper's name still says "AlternateId", and so does the hierarchy branch's loop variable. That wording is slightly out of step with ItemId, but renaming them is cosmetic and would blur what this change does. The comments about one result per requested id also stay accurate, because the result-building logic is untouched.

The rest of the project also needs a look. Any other processor or test still using EwsSubscriptionEventTypeEnum.Alarm/Hierarchy/Value or EwsEventIdTypeModeEnum.AlternateId will stop compiling. So will any code using the removed fault-code names. Subscription-related code such as the data adapter's AddAlarmSubscription, AddHierarchySubscription and AddValueSubscription callers probably needs the same sweep. Code that reads the event type back out of a stored subscription may need it too.

Tests should pin down the observable behaviour under the new names:
- In ItemId mode with AlarmEventChanged, one result comes back per requested id in request order, and an unknown id gets Success false with the Invalid_Id message.
- In ContainerItemId mode, a non-container id yields a single failed result, and an empty container adds none.
- An unsupported event type in either mode throws a fault built from Invalid_Value.
- A requested id that fails the post-creation check against the subscription's items carries the Invalid_Id message.